When a media request carries the languageIcon option, the GetMediaStream processor breaks if no archive holds the requested icon. It passes whatever the zipped-stream lookup returns straight into image decoding, so a missing icon makes the request fail instead of serving the normal media. The processor also never disposes the source stream or the decoded bitmap, so every icon request holds those resources until garbage collection. The wanted outcome: a missing icon leaves the normal media output in place, and each icon request releases its source stream and bitmap when it finishes.

Today, when CustomOptions has a languageIcon value, Process calls GetZippedStream and passes the result straight into Image.FromStream. Then, if the disabled option is set, it greys every pixel with the weighted 0.30/0.59/0.11 sum and keeps the original alpha. Finally it saves the bitmap as PNG into a MemoryStream and wraps that in a MediaStream for args.OutputStream. The updated doc comment says a missing icon should leave args untouched, which suggests GetZippedStream returns null when no archive holds the icon. I should still check that method to confirm it returns null and does not throw. If it does return null, Image.FromStream fails, the request breaks, and the normal media output never gets a chance to stand. Separately, neither the zipped stream nor the Bitmap is ever disposed. A Bitmap holds GDI+ handles, so leaking one per request adds up.

The fix is to take the stream into a local, return early when it is null, and then put the stream and the bitmap in using blocks. I could wrap the decode in a try/catch instead, but that would also hide corrupt images and real failures. A null check states the intended contract directly. Returning before touching args keeps the doc comment true.

The order of disposal matters. GDI+ may read the source stream lazily, so the stream has to outlive the bitmap. Nesting the bitmap's using inside the stream's using does that, and both outlive the Save call. The MemoryStream passed to MediaStream must not be disposed here, because the MediaStream's consumer owns it. The grayscale loop and the PNG output stay exactly as they are. A related change elsewhere wraps the media stream in a using when copying it to a temp file. That is the same cleanup concern, but it is independent of this processor.

Tests should pin down four cases. With languageIcon set and no matching archive, OutputStream is left untouched and nothing throws. With an icon present, the output is PNG, and the disabled flag produces grey pixels with the original alpha; a pixel of R=100, G=200, B=50 should become 153. If it is practical to observe, the zipped stream should be disposed once the call returns.